The Dominion fort west of the start, with its towers, does not exist in the game yet. Players should meet it at sea. Its hostile towers should fire at the ship, and sinking one should count as a fort kill, pay loot and shift reputation. The start tests' expected data summary then needs to match the larger goods list and event count.

The start tests check the data summary line that the game prints. Today it reads "goods 51" and, in the dev run, "events 11". The fort brings its own data: a fort_dominion event in Events_NEW, a location file, and tower entries among the goods. The MapScene setup also fills location prefabs 58 to 65 with the tower ship from T_Core.Pref_Towers. So the counts grow to 57 goods and 12 events. The loot lists, start items, ships and shop offers stay as they are, so I leave those parts of both assertions unchanged. This is an update of the expected numbers, not a change in behaviour for this test.

The new towers also change what happens near the start. That is why several other tests get fixed seeds and retuned timings, but those are separate edits. Here I only pin the exact summary strings, so an accidental extra or missing goods or event entry still fails the start test. The fort's own behaviour is covered by its own fort test.